Several test classes each build the player save file path themselves by combining dataPath with Application.identifier plus ".txt". The loadout/shop tests even keep a private property for it. A change to where the player data lives would need edits in many places. The tests should share one definition of that path.

Right now J06_J11_LoadoutShopTests has a private SaveFile property. It combines dataPath with Application.identifier and ".txt", and Menu and Saved use it to write and read the PlayerData JSON. The energy, main menu, ammo, heist-level and purchase tests repeat the same Path.Combine inline. I'm moving the path into the GameTest base class as a protected PlayerFile property, probably matching DataManager's save file. I'll delete the local SaveFile here and point Menu and Saved at PlayerFile. The other test classes switch to it too.

A shared helper is better than a per-class property because the duplication is spread across several test classes. I'm also moving the heist tests' Dismiss helper into the base class while I'm there. Nothing about the behaviour should change: the path string is the same, so the existing assertions on saved silver, gold and energy should keep passing untouched. That makes those assertions the test of this change.